The level list field on GameManager is spelled `lwlList`, which reads like a typo of "level list". The debug text already says `lvlList`, and the mismatch trips people up when searching the code or assigning levels from setup code. Please rename the field to `lvlList` everywhere it is used, including the code that builds scenes and assigns each scene's slice of levels. Behaviour must not change. Levels must load, advance and unlock as before, and saved high scores, star counts and unlock progress must still be found.

GameManager keeps its per-scene levels in a public `List<GameObject>` named `lwlList`. It is read in many places. At startup the entry at `selectedLevel` is instantiated if that index is below the list's count, and the high score is loaded. When advancing, `selectedLevel` goes up only while it is below `Count - 1`, and then the scene is reloaded. The pause panel prints the current level's name. The unlock logic compares the scene's `HighLevel` pref against `Count`. The end-of-level coroutine writes the high score and star counts. The name is spelled inconsistently with its own debug message, "if ...name+HighLevel >= lvlList.Count", and with the Turkish comments that talk about the level pool. So the spelling is plainly a slip. It is not a distinct concept.

The fix is a straight rename to `lvlList` at every use. I could leave the field alone and only correct the print string, or add a second accessor with the right name. Both would keep two spellings alive, and the point is to have one. A rename keeps every comparison exactly as it is: the `< Count` guard at startup, the `< Count - 1` guard when advancing, and the `== Count` check for unlocking the next scene. So level flow is untouched. I am also updating the comment on the pause handler, which warns that indexing by `selectedLevel` can throw. It should name the new field, and the warning still holds because I am not adding a bounds check here.

Saved data is the main worry. The PlayerPrefs keys are built from the level prefab's `name` plus "HighScore" or "StarsNumber", and from the scene name plus "HighLevel". None of them contain the field name, so existing saves keep resolving to the same keys after the rename.

The other side is serialization. The field is public on a MonoBehaviour, so Unity serializes it by name. The setup program that adds GameManager to a camera assigns the field directly with `levels.GetRange(s * 15, 15)`, and that line must switch to `lvlList` or the build breaks. That path rebuilds the list in code each time, so it is probably unaffected. Any scene or prefab saved with the list filled in the inspector would store it under the old name, and the list would come back empty. That still needs a look across the project's scenes. If any depend on inspector data, they need the list reassigned or a serialization alias before this ships. I will also search the rest of the code for other references to the old spelling, since every one must move with it.

Edge cases stay as they were. An empty or short list still skips instantiation at startup. The `- 1` bound when advancing still stops at the last index. The unlock check still needs `HighLevel` to equal the list's count exactly, and the last-scene guard on `sceneCountInBuildSettings` is unchanged. The scene-numbering arithmetic on the pause panel does not touch the list at all.

A test should prove the rename is behaviour-neutral. Build a scene through the setup program with a known slice of 15 levels. Check that the level at `selectedLevel` is instantiated and that the high score is read from the key for that prefab's name. Pre-seed PlayerPrefs with an existing "HighScore" and "StarsNumber" value for a prefab name, and check that they are read back and only overwritten when beaten. Finally, check that advancing from the last index does not go past the list, and that the scene-unlock branch fires when `HighLevel` equals the list's count.